The school-class enum has inconsistent member names. Grades 1–9 use underscore-prefixed names such as ClassType._7, while grades 10 and 11 are already ClassType.Class10 and ClassType.Class11. The underscore names read badly and stand out against the rest. The enum is moving to one naming style throughout, and every place that refers to the lower grades has to follow so the build and tests keep working.

This test builds a seventh-grade class through StudyJobTests.NewClass with ClassType._7. It saves a StudentInClass whose ClassType is again _7, then checks that GetOpenedBy on the enter order returns that student. The only reason it needs touching is the rename of the lower-grade enum members. Once _7 is gone, this file stops compiling, which breaks the whole test project. Other tests already refer to Class10 and Class11, so the ClassN pattern is clearly the convention to follow for grades 1 to 9. The right fix is to rename the enum members themselves. Adding aliases or keeping both spellings would leave the inconsistency in place.

Here both occurrences of _7 become ClassType.Class7, and nothing else about the setup or assertions changes. Other test files need the same treatment: the lesson and mark tests use _8 and _7, and the UKP/complect test passes _1 and _9 as a range. Every remaining underscore reference still needs a search across the project, including non-test code and anything that maps these names to strings or stored values. The renamed members should probably keep their underlying numeric values, so persisted data and range queries like Get(planId, Class1, Class9) behave the same. The existing assertions should then pass unchanged.